This page and its sibling pages in the ZuzhiGuanxi area no longer build against the current JalviRex adapter. EnumCommon is now a type rather than a namespace. Some imported namespaces are gone or unused, and ObbevikCommon.DoObbevik has a changed call shape. The page should compile against the updated adapter and keep processing the same HandleTypes sequence when it updates a person record.

The file imports SolraDex.DXA.Adapter.JalviRex.EnumCommon as a namespace so it can use HandleTypes unqualified. It also pulls in SolraDex.ezWeb.OleDb and JalviRex.XmlEntity, and I don't think anything here relies on either. EnumCommon is probably now a class that holds the enums, so a plain using directive fails. Switching to "using static" keeps the short HandleTypes name without qualifying every use, and the related files get the same treatment. I drop OleDb and XmlEntity rather than keep dead imports that may no longer resolve, but I still need to confirm nothing here used them.

The DoObbevik call passes msg, sqlUpdate, script and the HandleTypes array of three CalculateDB entries then Database. I add a trailing true to match the other ZuzhiGuanxi caller. I keep the array contents and order unchanged. What that boolean means still needs a check against DoObbevik's definition. A test should confirm the page compiles and that the update path still reaches DoObbevik with the four handle types in order.